If I open a task card from the parent task list, leave it with its back button, then open another card and finish it, I land on the task list as expected. But the list's back button no longer takes me home to the parent main screen. Back from the list should always return home, however the cards were left.

The list behaves correctly for a plain open-and-finish. It goes wrong once a card has been left with UIParentTaskCard/btnBack and a second card, taskItemPrefab#2, is then finished. My guess is that opening a card records a screen or return target. The back path probably leaves that record in place while the finish path clears it, so the stale entry decides where UIParentHeader.BackBtnDown goes. I still need to look at the card and navigation code to confirm this. I would rather fix how the card's back exit unwinds that state than special-case the header button, because the header shouldn't need to know how earlier cards were closed.

The test registers and uses FinishFirstCard so the list has finished history. It then does back-out, open second, finish, and checks two things: the scene is parentTask after the finish, and the header back then reaches parentMain. Both matter, because a fix could send finish somewhere else.